A board that is being reused has no way to hand all of its queued tasks back to their pools. Code that holds tasks only through the base task type cannot release them, and a pooled task's release path does not go through the task's own reset, so a recycled task may carry stale status, assignee, target or ability. Emptying a queue should return every task to its pool in a clean starting state.

Right now Release lives only on the generic pooled task class and calls Dispose before recycling. Anything that holds the abstract base type, such as the task queue, cannot call it. The reset logic sits in the base OnReleased, which clears Assignee, Target and Ability and sets the status, but the pooled Release does not reach it directly. I am declaring an abstract Release on the base and making the pooled version override it. That version calls OnReleased and then recycles. With that in place the queue can loop over its tasks, release each one and clear the list. I walk the list backwards, and Clear still empties it at the end. I prefer a virtual call through the base over type checks in the queue, because each pool stays keyed to its own concrete TTask.

OnReleased resets to TaskStatus.Pending rather than Queued, since Pending is the start state I want a reused task to have. Other code that tests for Queued after reuse still needs a look. In GetChecksum I call GetChecksum on the assignee and the ability directly, and I use Target.GetHashCode, probably because those types no longer go through an Identifier. A test should reserve tasks, queue them, release the queue, and then check that the queue is empty and each recycled task has a null assignee and ability, a default target and Pending status.